Room groups that are not a simple chain do not open together: when a group branches, only one branch is switched on. The test scene has just three rooms, so it cannot show this. It needs a square of rooms that is one group in 하123, with room 5 in its own group in 하135.

The scene builder makes three `Area` objects. Room 1 sits at x 0, and room 2 sits at x 36. Room 3 sits above room 2 at y 20. Rooms 2 and 3 share a group. That is a chain, and the current `RecursiveActiveArea` handles chains well enough. It tries its neighbours with an else-if series and follows only the first match. So any test built on this scene passes even though branching groups are broken. I want two more rooms. Room 4 goes right of room 2 at x 72, and room 5 goes above it at y 20, which closes a square. I keep making the rooms before `AreaSystem` so they still wake first. Each room still gets its `areaID` serialized. I fold the positions into the existing loop instead of adding separate calls.

A square means the walk can reach a room twice. So alongside this, the walk has to follow every matching neighbour and skip rooms already active. Where the group numbers for 하123 and 하135 come from still needs a look; it is probably map data per form. The test should pin down two things. First, in 하123 rooms 2 to 5 all show, then all hide. Second, in 하135 rooms 3 and 4 show but room 5 does not.